In the rebuilt main scene, the card shop's Hire and Decline buttons are always on screen. Before any card is drawn they can be clicked, and after a hire or a refusal they stay there. They should appear only while a drawn card is waiting for a decision.

The roster also needs two fixes. Its page-refresh animation never returns to its resting state, so paging through it breaks after the first turn. Each slot's add-to-team button has no distinct name, so a particular character cannot be picked out and added to the team.

Right now Hire and Decline are made as plain buttons directly under the card shop's transform, so they exist and can be clicked from the start. The shop already drives `card_anim` with clips named "PirateCardGot", "CardHire" and "CardRefuse". The cleanest fix is to let those clips control the buttons' visibility. I'll put both buttons under one inactive "DrawnCard" object and attach clip-active events at time 0: the draw clip turns the object on, and the hire and refuse clips turn it off. That ties visibility to the same clips the shop already plays. Toggling the buttons from `HireChar` and `DeclineChar` would mean touching shop logic and keeping two sources of truth in step. Starting inactive covers the case where no card has been drawn yet.

For the roster, the Animator only has a "page_refresh" clip with a `PageUpdate` event at 0.2. There's no exit back to the "open" state. I'll add an exit at 0.3 so each page turn returns to "open" and the next click can replay the clip. I should check that "open" is really the default state name.

Each slot's set button is just called "Add", so every slot has the same name. Adding a `NamedRow` component that takes its label from `char_name` with the prefix "Add " should give each button a name like "Add <character>". I still need to confirm how `NamedRow` updates the object's name.

Tests should cover these points. Decline is absent before a draw, and Hire appears after BuyCard. Clicking Decline after a hire, or Hire after a decline, reports that nothing by that name exists. The pages cycle 2 through 5, wrap back to 1, and PagePrev wraps to 5. Clicking "Add <hired>" puts that character's tag into `inTeam1`.